Many parts of the code refer to the same type enumeration, TypeObjectType, under different naming styles. The 2D visual factory uses names like OBJECT_DOOR, SCREENTYPE_FIGURINVENTORY and ICON_FIGURJOURNAL. The visual classes stamp themselves with other names such as OBJ_TYPE_FIGURACTIONBUBBLE, JOURNALICON, FigurQuestLogIcon2D or FigurInventoryScreen. These names do not line up with each other or with the classes they stand for, so the code is hard to follow and probably no longer builds against a single definition. All users of the enumeration should agree on one consistent set of names, so the factory and the objects it creates refer to each kind the same way.

The factory method switches on `_type` and creates the matching 2D visual. Doors, items, NPCs, signs, monsters, search boxes and simple graphics become their VisualTypeObject…2D classes, built with `_context` and `_mgr as AdvObjectManager`. The screen types follow the same pattern, and the quest log and journal screens also get `_context.GuiManager`. The status icons receive `_mgr` directly. The case labels mix three prefixes, OBJECT_, SCREENTYPE_ and ICON_. The action bubble and skill information sit under the screen region but carry OBJECT_ labels.

The real problem is that the constructors of these same classes use different names for the same kind. The action bubble constructor assigns OBJ_TYPE_FIGURACTIONBUBBLE, but the factory switches on OBJECT_ACTIONBUBBLE. The UMap icon uses OBJ_TYPE_FIGURURMAPICON against ICON_FIGURUMAP. The journal icon uses JOURNALICON against ICON_FIGURJOURNAL. The quest log icon uses FigurQuestLogIcon2D. The inventory screen uses FigurInventoryScreen and asks the type manager for WeaponInfoScreen and ArmorInfoScreen. One enum cannot sensibly hold all of these without aliasing, and aliases would hide which name is canonical. I want a single definition that every file compiles against.

I could pick one of the existing styles, such as the upper-case prefixes in this switch, and bring the rest in line. Instead I am using a Visual prefix followed by the class name without its "2D" suffix. The factory's case labels then read almost like the types they instantiate: VisualDoor, VisualFigurJournalIcon, VisualFigurActionBubble. The same naming also covers the base, info, state box and 3D Ogre kinds that share the enumeration. It drops the artificial split between object, screen and icon prefixes, which was not applied consistently anyway. The region comments in the switch already document the grouping. VisualSimpleGfx2D keeps its suffix; I am leaving that as it is rather than guessing at intent.

The part that worries me is the data side. The enum is documented as the value the XML type data stores in mObjectType. If that data records members by name, every existing type file with the old names would stop resolving. If it records them by integer, the member order now decides what old data means. I still need to look at how the type data is read and written, and adjust or convert the data files if names or positions change. Anything that compares against these values, or switches on them elsewhere, needs the same look.

Beyond this switch, every class that sets mObjectType in its constructors has to use the new member, and so does every caller of CreateNewVisualTypeObject. For those two constructors, setting the new member means both the context-based and the copy constructor, as in the quest log, UMap and journal icons and the action bubble. The callers include the inventory screen's weapon and armor info lookups. The compiler will flag every remaining old name, which makes the rename safe to finish mechanically. Each replacement still has to map to the right kind and not just to a name that compiles. The UMap icon is an example: its old constant was spelled FIGURURMAPICON.

A test should go through each kind the factory handles, create the object and assert that its mObjectType equals the requested value. That catches a constructor and a case label that disagree, which is exactly the mismatch that exists today. The test should also cover copying: CopyMe or the copy constructor must keep the same type. A second test should load a representative type definition from XML and check that it resolves to the expected member, so that stored data and enum stay consistent.